The self-test measurement code is cluttered with redundant conversions when building instrument commands, such as wrapping a power level in an explicit string conversion before appending it to "SOUR:POW:LEV:IMM:AMPL ". This makes the command-building harder to read and maintain. Simplify it so each command reads plainly, while the exact text sent to the instrument stays unchanged.

In the port loop, each branch picks a source power by j_loop1 % PortCount (Power_3 when the remainder is 1, Power_1 when it is 2, otherwise Power_2) and sends it with "SOUR:POW:LEV:IMM:AMPL " plus Convert.ToString of that value. In C#, concatenating a string with a number already calls ToString on the value. If Power_1..Power_3 are doubles, as seems likely, that uses the current culture just as Convert.ToString does, so the explicit call adds noise and nothing else. Dropping it leaves the command text byte-for-byte the same. The gain and MPAD commands that follow in each branch stay untouched.

I am making the same kind of cleanup across the self-test module as one consistent pass. Elsewhere that means concatenating `high` directly, writing literal latch values such as "SERV:LATC:VAL 8737" in place of Convert.ToString(int.Parse(...)), dropping redundant (double) casts and ISourceAdjustment casts, and inlining temporaries. I am deliberately not changing number formatting here, because that would alter the strings the instrument receives and is a separate concern. A test should check that the strings passed to WriteDevice are identical before and after for representative power values, including non-integer ones, for each port-remainder branch.